The On hook class for UnlockGGMode exposes events for ctor, SetUnlocked and Start. The event declarations refer to hook_SetUnlocked and similar delegate types, but the class does not declare them. Modders therefore cannot write strongly typed handlers that call the original method. The class should declare matching orig/hook delegate pairs for each hooked method, the way the other On hook classes do.

The UnlockGGMode hook class already has events whose add and remove accessors pass handlers to HookEndpointManager. The remove accessor for SetUnlocked, for example, uses UnlockGGMode.hook_SetUnlocked. The orig/hook delegate types behind these events are not declared, so the event signatures point at types that don't exist. A mod author also gets no typed orig callback to invoke. The hookable members here are the constructor, SetUnlocked and Start, and each takes only the instance, with no extra parameters and no return value. So each delegate pair is a void orig_X(UnlockGGMode self) and a hook_X(orig_X orig, UnlockGGMode self).

I'll declare the six delegates as nested types inside the class, after the events. That matches the pattern going into BossSequenceBindingsDoor, RandomFrame, PermadeathUnlock and the other hook classes. I'll mark each one EditorBrowsable(Never) so they stay out of IntelliSense, like the rest. The ctor pair has to exist even though a constructor isn't an ordinary method, because its event uses the same naming scheme. A compile check is the main test. A useful runtime test is to hook SetUnlocked with a lambda that calls orig and confirm it resolves and runs.